Several Gohan states repeat the same small literals, such as the afterimage ghost lifetime of 0.35f, and some use one-shot local variables, such as the roar effect. This makes tuning error-prone and the code noisier. Lifetimes should be defined in one place and behave the same everywhere.

In this state's final-blast code, the transform burst is stored in a throwaway local, onRoarFX, that is used once and then passed to GohanEffects.Spawn. The BigExplosion spawn just below passes its effect directly. The local adds nothing and makes the two spawns look different for no reason, so I'm passing GohanEffects.TransformBurst inline. The position, rotation, scale of 20f and transmit flag stay as they are, and the teleport back to startPosition still runs first, so the blast stays centred.

The same cleanup covers the other states, which pass 0.35f to AfterimageGhost.Spawn in several places. I'm giving AfterimageGhost a named default lifetime and referencing it at those call sites. It should equal 0.35f so the ghosts look the same as before. I still need to search for any other literal lifetimes. None of this should change behaviour, so I'll check it by hand in game rather than write new tests.